The shared enum library and base class have been renamed from the MELRADEX prefix to SPI. The journal service status type still refers to the old MELRADEXStdEnumLib.MELRADEXEnums and MELRADEXBase, so it won't build against the renamed libraries. It needs to follow the new names without changing behaviour.

The JrnlServiceStatus constructor sets CurrentUTCTime, DBDateZero and ServiceStartTime to MELRADEXBase.DBDateZero, so unset timestamps start at the shared zero date instead of DateTime.MinValue. The file also imports the enums through a static using of MELRADEXStdEnumLib.MELRADEXEnums. Those names are going away in favour of SPIStdEnumLib.SPIEnums and SPIBase. I keep the static using form rather than switching to qualified names, which leaves the bare enum references in the file unchanged. All three fields keep the same initial value, just read from SPIBase.DBDateZero.

The same rename has to go through the sibling data contracts: JrnlJobStatistics, StatusServiceStatus, FileVersion, JobStatus and the request class. Some MELRADEX-prefixed types, such as MELRADEXPathRequest and MELRADEXVolumeInfoData in KnownType attributes, still need a look. A serialization round-trip test should check that a new JrnlServiceStatus still reports DBDateZero for all three times.